The weighing form's save and calculation code is cluttered with redundant constructs. Every failure path in the save routine sets its result flag with a doubled assignment. The "对外" check on the type combo box calls ToString on a property that is already a string. The weight-difference calculation declares a temporary that is only used once, inside a branch. Other files in the weighing module are getting the same tidy-up. This code should read plainly, with the same messages, return values and routing, so that later work on the save logic is easier to review.

The save routine in this form returns a bool. It has many early exits: no permission, an empty car number, bad data, a non-positive net weight, incomplete weights, an exception while saving, and the vehicle being out of position. Each of these shows a MessageBox, and some also call fresh(0). Each then writes `result = result = false` before returning or falling through. The chained assignment does nothing extra. It assigns false to result and then assigns that value to result again. It reads like a typo and makes a reviewer stop and check whether a second variable was meant. Every one of these should become a single assignment.

Btn_Save_Click chooses between Save1 and Save by comparing Com_Type.SelectedText.ToString() with "对外". SelectedText is already a string, so calling ToString on it only adds noise. Comparing the property directly gives the same result for any non-null value. In the null case the current code would throw and the new code would simply take the else branch. A ComboBox probably returns an empty string rather than null there, so I don't expect any practical difference. The comment above the branch still describes the routing accurately. Another file in the module has the same comparison before it calls Save1 or Save for printing, and it is being simplified the same way, so the two stay consistent.

In the calculation method that ends by filling FloatTxt_DifferWei, a `decimal m` is declared outside the if. It is assigned and read only inside the branch guarded by `Convert.ToDecimal(FloatTxt_InhereWei.Text.Trim()) != 0`. I considered moving the declaration into the branch. Since m is used exactly once, writing the subtraction directly into the ToString call is shorter and leaves nothing behind to misuse. The guard stays as it is. The inherent weight is parsed twice, once in the condition and once in the subtraction, exactly as it is now. I'm leaving that alone because caching it would change the structure beyond what this tidy-up is for. When InhereWei is zero, DifferWei is still left untouched. When InhereWei or EndNet is not numeric, Convert.ToDecimal throws just as it did before.

None of this should change behaviour. The messages, their captions and icons, the calls to fresh(0), and the points where the routine returns all stay where they are. That is the bar I'm holding this to. I'm deliberately not going further into the logic, such as questioning whether SelectedText is the right property for the type check. That belongs in a separate change with its own justification, not mixed into a cleanup.

The same pattern runs through the neighbouring files. There, `.Text.ToString().Trim()` becomes `.Text.Trim()` in the formula arguments and value assignments, and redundant ToString calls on IniReadValue results go away. Unused locals also go: an IniFile built in fresh and never used, and sender/e placeholders in the card event that were always null. In one file the magic CodeWay numbers are replaced with enum casts. None of those touch this file, but I should make sure nothing here still depends on an import being dropped elsewhere.

Since this is meant to be a pure refactor, tests should pin the observable contract. Each failure branch of the save routine should still return false and stop. Btn_Save_Click should still call Save1 only when SelectedText is exactly "对外" and Save for anything else, including an empty selection. For the difference calculation, a nonzero InhereWei should set FloatTxt_DifferWei to InhereWei minus EndNet, formatted by decimal.ToString. A zero InhereWei should leave the field's previous text unchanged.